The generated data-contract code for the failed-posts message writes its switch labels as `case (int)6:`. The cast is redundant, since `quot` is already an int and 6 is an int literal. It makes the dispatch methods noisy and inconsistent with ordinary C#. The labels should read as plain integer cases in every field-dispatch method of the class, with behaviour left exactly as it is, so the code is easier to read and review.

Each field-dispatch override in this class computes `quot = fieldId % 10` and switches on it. Those overrides are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. They branch on the bucket labelled `(int)6` and then compare `fieldId` against 6692376, the listFailedPosts field. The cast does nothing: the literal is already an int constant, so the compiler produces the same constant label with or without it. Dropping it is purely cosmetic. The `% 10` bucketing and the inner `fieldId == 6692376` checks stay as they are.

I change every occurrence in the class together, so none of the overrides keeps the old style. I keep the existing tabs-versus-spaces indentation on the `int quot` lines, because reformatting it would only add noise. Other generated contract classes probably carry the same `(int)N` pattern and should be cleaned the same way. If a generator template emits this code, it probably needs the same change, or the casts will come back on the next regeneration. That still needs a look. Compiled behaviour does not change, so no new test is needed. Tests that get and set listFailedPosts through these methods should keep passing.